The delivery-scan client code no longer builds against the current shared libraries. The contract namespace is now spelled with a different case. The SQLite helper's ExecuteSql no longer takes the extra database-name argument. The delivery-scan module needs to compile again and keep clearing its pending local cache as it does now.

This file imports Common.OperaContract.Exp, but the contract types now live under Common.OperaContract.EXP. The sibling files already use that spelling, and C# namespaces are case-sensitive, so the import has to match exactly. The cache-reset code points DbHelperSQLite.connectionString at LocalDb\DeliveryScan.db. It then calls ExecuteSql with "delete from Mis_DeliveryScan" plus a second argument, "DeliveryScan.mdb". That argument probably no longer matches any overload. It also looks redundant, since the connection string already picks the database.

I'll drop the second argument rather than add an overload back to the helper. The connection is already set just above the call. Behaviour should stay as the comment says: each call wipes the table first, so a null resultPageSetAbnormal leaves it empty. I still need to check that no other caller passes the extra argument, and that the one-argument ExecuteSql runs against the connection string set here. A test should seed Mis_DeliveryScan, then call with null and confirm the table is empty, and call with rows and confirm only those remain.